After ARAP refinement the unfolded pattern ends up turned the wrong way. The second pin should sit straight above the first at (0, chord length), the same way LscmSolver pins it on the mirror plane. Today it lands elsewhere, so ARAP output and LSCM output disagree in orientation.

After refinement, ArapSolver builds cos = dy / chordLength and sin = -dx / chordLength from the pin chord and turns every UV by that. The comment says this turn is the chord's angle minus 90 degrees. That only lands pin2 on the vertical axis when the chord lies along an axis, and for a chord along u it lands below the first pin. A chord along +u goes to (0, -L). A 45-degree chord turns by -45 degrees and ends up flat along +u. What we want is a turn of 90 degrees minus the chord's angle, so the chord always points straight up. With cos = dy/L, that means flipping the sign of sin to dx/L. I am assuming the loop applies the usual counter-clockwise rotation, which is what the old comment's +u example implies; that needs a look. The short-chord early return below 1e-12 stays as it is. I will reword the comment to state the new target and tie it to LscmSolver.

The test should use a chord that is not on an axis. A 1×1 square in the X=0 plane, pinned at vertices 0 and 2, gives a 45-degree chord. After Refine with 5 iterations, vertex 0 should be at (0, 0) and vertex 2 at (0, √2), within six decimal places. The old code would put vertex 2 at (√2, 0), so this test catches the bug.